Some package managers can be resolved through more than one flow, and callers want to try them in order, falling back when one fails. Today that means hand-written try/catch chains around the package-manager timing helper. The collector should run the flows as an ordered fallback and time each attempt. It should return the first success, and rethrow the last failure if every flow fails.

Right now ExecutionTimeCollector offers CollectExecutionTimeForPackageManagerAsync, which wraps one method in a metric and returns its result. Callers that have several alternative flows for the same package manager have to chain the fallbacks themselves. Each of those chains can drift in how it logs and in which exception finally escapes. I want one helper that takes an ordered list of methods and passes each through the existing timing wrapper, so every attempt is measured under the same metric name and dimensions. It returns as soon as one succeeds.

I'll use a loop with an exception filter `when (i < methods.Count - 1)`. Failures before the last one are logged at debug level and swallowed. The last flow's exception propagates untouched, with no wrapping. An empty list would index out of range, so callers must pass at least one method. The interface gets the new member, and dimensions on the single-flow method become optional. Tests should cover three cases: the first success short-circuits the later flows, a middle success is returned after earlier failures, and an all-failing list surfaces the last exception.